Across many UI item scripts, loading an icon or frame takes two steps: the sprite from Common.GetSpriteFromResources goes into a throwaway local, and only then is it assigned to a widget's sprite2D. Collapse these into direct assignments so the code is shorter and reads the same everywhere, with no change in behaviour.

In RoyalAchieveItem the icon is set by building a path from ResourceType.Hud, "/$HudRoyalDuel/" and Data.Icon. The result goes into a local _sprite, which is used once, for Icon.sprite2D, and never again. The same pattern shows up in RoyalDuelBuffItem, FashionItem, DetailItem, NewItem, SelectItem, the result huds and others, under local names such as _sprite, sp and sprite. These one-use locals add noise. They also make it easy to reuse the wrong variable when a method loads several sprites.

I'll assign the call's result straight to the sprite2D property. The path, the optional false argument and the order of calls stay exactly the same. I'll leave locals that are used more than once, such as spriteItem in AccessoryItem or goodsicon in NewItem3, where the value is checked or assigned after other work. The change is purely mechanical, so nothing new needs a test. Checking that the affected panels still show their icons and quality frames is enough.